When this control hits an error, it shows the error report dialog. After the dialog closes, the control disposes its parent form. If the control is not hosted in a form, that step throws a second exception and the original error handling fails. Error handling should finish cleanly whether or not a parent form exists.

In both catch blocks, the code builds a CoolautoDskFun.draveLia error report from ex.Message and shows it with ShowDialog. Then it calls this.ParentForm.Dispose() with no check. ParentForm is null when the control is not sited in a form, for example when it is created on its own or already detached. In that case the handler itself throws a NullReferenceException, which hides the first failure. In the second block it also skips resetting CoolautoDskFun.jalriFenPreDefWindowsClass.isfrmUserInputMode to false.

I'll guard each Dispose call with a null check and leave the dialog and the rest of the flow unchanged. I won't wrap the call in another try/catch, because that would swallow unrelated dispose errors. I also won't walk up to a different owner, because that could close a window the control doesn't own. A test should raise an exception with no parent form and confirm that the dialog is shown, nothing further is thrown, and isfrmUserInputMode ends up false.